When I export the complex stimuli to wave files in the temp folder, every primary stim ends up in Primary1.wav and every secondary stim in Secondary1.wav. Each export overwrites the previous one, so only the last stim of each list survives. Each stim should get its own numbered file, starting from 1 within each list.

Right now the export routine sets i to 1 once and then loops over mainmenu.def.PrimaryStims and mainmenu.def.SecondaryStims. For each stim it mixes the complex stim, then writes it with WriteStereoWave to "Primary" + i + ".wav" or "Secondary" + i + ".wav" in Path.GetTempPath(). Nothing ever increments i. The existing comment even admits this. So each file is overwritten in turn and only the last mix of each list is left.

The fix is to post-increment i right where the filename is built, so the first stim gets 1 and each following one gets the next number. I also reset i to 1 before the secondary loop, so the two lists are numbered on their own, Secondary1, Secondary2 and so on. They do not carry on from where the primary count stopped. That numbering is probably what anything reading these files back expects, but that still needs a look. The increment happens as soon as the filename is built, before the file is actually written, and putting it inside the filename expression does exactly that.

A test should export a definition with several primary and several secondary stims. It should check that the files are numbered from 1 in both lists and that each file holds its own stim's mix.